The PostgreSQL numeric type has three problems. Comparing positive infinity with itself, or negative infinity with itself, does not return equal. Its hash code depends on scale, so values that compare equal but differ in scale can hash differently. Formatting can throw when there are fewer digit groups than the weight implies. This breaks sorting, dictionary lookups and string conversion.

In the comparison method, once NaN and null are handled, a positive-infinity receiver returns 1 for any non-null argument, including another positive infinity. A negative-infinity receiver returns -1 unconditionally. So x.CompareTo(x) is nonzero for either infinity, which violates the ordering contract and can make sorts behave oddly. The fix is to return 0 when both sides carry the same infinity sign and leave the other branches as they are. The hash mixes scale into the result. Scale is display precision, so two numerics that should compare equal (for example 1.0 and 1.00, probably) can differ only in scale. I drop scale from the hash so that equal values hash the same, and keep wordCount, weight, sign and the bytes. I still need to check that the equality path really ignores scale. In formatting, the fractional buffer capacity is (plainBytes.Count - (weight + 1))*4. When weight reaches past the stored groups, that is negative and the StringBuilder constructor throws, so I clamp it at zero. Tests should cover ±Inf against itself returning 0, equal hashes for values differing only in scale, and formatting a value whose weight exceeds its group count while scale > 0.